When a ten-summon turns up a hero the player did not have, the reveal shows that hero's detail screen with its skills, and after that it is meant to open the new-hero popup and then go on with the rest of the cards. That popup type has no screen behind it today. The reveal cannot get past it, so the remaining rewards are probably never named. I want the new-hero step to open, hold the reveal while it is up, and let the reveal carry on once it closes. I also want a test that covers the whole sequence.

The reveal already opens the hero detail popup for a new hero. From what the flow expects, the next step opens ePT_SummonHero with a SummonHeroParam whose shdDlg is the continuation of the reveal. PopupManager's table maps popup types to prefab names, and it has entries for ePT_Summon, ePT_SummonHeroDetail and ePT_SummonItems but none for ePT_SummonHero. Nothing backs that type, so the continuation in the param never runs. The cards after the hero stay unrevealed.

My fix is to register ePT_SummonHero under "UISummonHero" and add a small PopupBase subclass of that name. In init it takes shdDlg from a SummonHeroParam, and in OnDestroy it calls it. I put the call in OnDestroy rather than in a cancel or ok handler so that the reveal resumes however the popup is closed. The art for this screen is not part of this code, so the popup stays blank. Its one job is to keep the reveal waiting and then release it.

There are two edge cases. If init gets a null param or one of another type, shdDlg stays null and closing does nothing, which is better than throwing. The continuation runs exactly once, when the object is destroyed. I still need to check that the caller really passes a SummonHeroParam, and that PopupManager builds the popup from the mapped name the same way it does for the other entries.

The test needs to prove the order of events. It buys ten with gold and answers with two rewards: hero 21 as type 5, then item 2001 as type 3. It waits for UISummonHeroDetail, then checks the "icon_hero_new" and "Hero_SX_M" sprites and that the first skill slot reads SkillName_21. It also checks that the first ten-slot name is HeroName_ID_02. After OnOk and a few frames, the second name must still be empty, which shows the reveal is waiting on the hero popup. Once UISummonHero's OnCancel is called, the test waits until the second name fills in and checks that it is ITEM_NAME_2001.